The calendar list in the big calendar control is sometimes sized wrongly when the control resizes or when the custom scrollbar panel collapses or reappears: it does not match the real size of the left split panel, so it ends up too narrow or too short. The list should always fill the left panel's actual area (plus the hidden native scrollbar width) so the calendar stays fully visible.

In the resize handler and in the later routine that checks whether scrolling is needed, I size calendarListPanel1 from splitContainer1.Panel1.Width and Panel1.Height, adding SystemInformation.VerticalScrollBarWidth to the width so the native scrollbar sits outside the visible area. When AutoScrollMinSize.Height fits within the list's height, Panel2Collapsed is set to true and the width is recomputed the same way. My suspicion is that the splitter panel's own Width and Height properties do not always report the panel's real bounds, probably because the panel overrides them to depend on its collapsed or layout state, which can make them read zero or stale while the Size property still reflects the real dimensions. That fits the symptom: the list shrinks or misfits right around the collapse toggle.

The smallest fix is to read Panel1.Size.Width and Panel1.Size.Height in every place that sizes the list, including both Panel2Collapsed branches, so all paths agree. I would rather not add special cases around the collapse toggle, since the problem lies in which property is read. The scrollbar's DisplayLength still reads calendarListPanel1.Height, so it follows automatically. A test should resize the control across the threshold where the content stops fitting, both ways, and check that the list width equals Panel1's Size.Width plus the scrollbar width each time.